The bot picture converter hard-codes the pixel sizes 96 and 128 in three places: the default output size, the check on which sizes are allowed, and the choice of which picture rules to validate against. The room and profile picture code already defines these same sizes. If either size ever changes, this converter drifts out of step without anyone noticing. I want it to follow the sizes defined by the room and profile picture rules directly.

Right now `FromImage` defaults `side` to the literal 128. After decoding, it rejects any side other than 96 or 128. Then it picks `RoomPicture.IsAcceptable` when side is 96 and `ProfilePicture.IsAcceptable` otherwise. So the converter repeats numbers that really belong to those two picture types. I want to refer to `RoomPicture.Side` and `ProfilePicture.Side` instead. Those members may not exist yet, or may not be public constants. Using `ProfilePicture.Side` as a default parameter value needs it to be a compile-time `const`, not a static readonly field. I'll confirm that in both types and add the constants where they're missing. I'll also check that their validators use the constant rather than their own literal, so there stays one source of truth.

Behaviour should not change. The side check still runs after decoding, so a bad image is still reported before a bad side. The exception message still names 128 and 96 as literal text. That's acceptable for now, but it would go stale if the sizes changed, so I might build it from the constants instead. Tests should pin that the default call yields a 128-pixel picture accepted by the profile rules. They should also pin that passing 96 yields a room-acceptable picture, and that another value such as 64 throws `ArgumentOutOfRangeException` for a valid image.